Saving a printer's settings in the print service has two problems. The duplex setting is never written to the stored printer configuration. Saving can also fail when role mappings have been deleted. Both the duplex choice and removals of report-to-role mappings should persist reliably.

The update method copies Name into Address and NumberOfCopies into Copies on elementToUpdate, but it never touches PrintDuplex. So a duplex change made in the model is lost on save. I need to assign elementToUpdate.PrintDuplex from PrintDuplex alongside the other scalar fields. It's worth checking that the configuration element actually exposes a PrintDuplex property with a matching type.

The second issue is in the cleanup loop. It walks elementToUpdate.Mappings and calls Remove on that same collection whenever a mapping has no counterpart in ReportToRoleMappings. Changing a collection while enumerating it typically throws, or at best skips entries. So deleting a mapping probably breaks the save. I'll collect the stale elements into a separate list during the loop and remove them in a second pass. I prefer that to an index-based reverse loop because the collection's indexing behaviour is unclear. A test should delete two or more mappings, including adjacent ones, and confirm that all of them are removed without an exception and that the duplex value round-trips.